The generated Python-facing cast entry points for the OFX investment types, such as InvestmentMailSyncRequest, report their outcome with one set of result codes. The generic enumerator wrappers use a different set for the same three outcomes. The host has to interpret two vocabularies for one contract: the value was written, the type did not match, or an error is already set. That makes the results easy to misread and hard to keep consistent. All cast paths should report these outcomes through a single shared result type. The behaviour of each path, and the comments that describe it, should stay the same.

Today btp_CastTo for InvestmentMailSyncRequest unwraps the variant and handles three cases. A null object writes a null handle and returns ConvertResult.rcSucc. An object that is an InvestmentMailSyncRequest writes its handle and also returns rcSucc. Any other object returns rcFail, so the host can try other target types. A PyInterruptContextException, or any other exception after ExchangeHost.ReportException, returns rcFailHard. btp_CastAs follows the same shape: rcSucc when the result is non-null, rcFail otherwise, and rcFailHard on either exception. The smaller entry point that checks ToNotNullInstance(arg_0) against the type returns rcFail or rcSucc.

The problem is not in any single branch. The generated code speaks two dialects. The generic enumerator wrappers return GenericMarshaler.TryResult.Finished, Failed and NETException. The per-type wrappers return ConvertResult.rcSucc, rcFail and rcFailHard. Both sets encode the same three-way contract that the host uses during overload resolution. I want one vocabulary, so I am moving every path to CastResult. WithNoConversion means a value was written. NoCast means a soft mismatch. Error means an error is set and resolution should stop. The name WithNoConversion suggests the shared type may also distinguish casts that needed a conversion. These wrappers never convert, so the no-conversion member is the right one for them.

One alternative is to keep ConvertResult and only retarget TryResult. Another is to alias one enum to the other. Either leaves two names in circulation, and the doc comments would keep drifting apart. The wrappers are generated, so the cleaner fix is to change the emitted names everywhere and retire the old ones once nothing references them. I still need to check whether ConvertResult and TryResult have other users in the interop layer before deleting them. I also need to check that the host side decodes CastResult's integer values. Every path casts to int, so a mismatch in numbering would compile cleanly and only fail at run time. That is the real risk here.

The edge cases must keep their current mapping. Null in CastTo is a success with a null handle, not a mismatch. A neighbouring comment notes that CastAs goes through a not-null path: a null handle makes ToNotNullInstance fail, which today yields the hard-failure code. After the rename it must yield Error, not NoCast. The interrupt exception must keep returning the error code without calling ReportException. The general exception must keep reporting before returning. Neither catch block should change its order or its side effects.

Beyond this file, every sibling wrapper in the same namespace needs the same substitution. That includes InvestmentStatementEndRequest, InvestmentBalance and the rest. The generic templates for enumerator wrappers also need it, and so does the generator itself, so that a regeneration does not bring the old names back. The doc comments should name the new members. Otherwise they describe codes that no longer exist, including the CastAs remark about null handles.

For tests, I want to pin the integer each path returns, checked against what the host expects, for one concrete wrapper and one generic wrapper. The CastTo cases are: null gives success with a null handle, the matching type gives success with a written handle, a foreign type gives NoCast with nothing written, and a thrown exception gives Error with the exception reported. The CastAs cases are the non-null match and the mismatch. The type-check entry point needs both of its outcomes covered. A host-level check that overload resolution still falls through on NoCast and stops on Error would catch any numbering mismatch.